On the collection, availability and want-list panels, the stamp condition drop-downs are empty. A user cannot pick a condition, and code that selects one by index fails. Each condition drop-down should offer the ten condition levels, so a stamp's condition can be chosen, shown and saved.

Form setup configures ListBox_Mancoliste and the remove-from-collection menu text, then moves on to TextBox_Année. It never gives ComboBox_Qualité, ComboBox_QualitéDispo or ComboBox_QualitéManco any items. Yet the code behind the collection and want-list sheets (Collector.15 and 52) treats the sixth character of a stamp's Etat as the index of its condition in these lists. With an empty list there is nothing to select. Setting SelectedIndex to a value such as 3 throws, and the condition never reaches Etat.

I am filling all three boxes in the designer setup with the digits "0" through "9". The stored value is a single character that doubles as the list index, so the items should map exactly to indices 0 to 9. Descriptive labels would look nicer, but they are not needed for that mapping. Existing rows whose sixth character is not a digit probably still need a look. A test should select index 3 on the collection panel alongside a price and quantities, validate, and check that the stored Etat carries 3 in its sixth position.